Two problems come up when a technician saves a point of interest. Creating a new one sends the azimuth and distance formatted in the device's current culture, so on phones set to a locale with a comma decimal separator the server gets values it may misread or reject. Editing an existing one offers a delete confirmation, but answering "No" still counts as saved and navigates away, as if the delete had gone through. Numbers should always be sent in a culture-independent form, and declining the delete should leave the technician on the page with nothing changed.

When the point of interest has Id 0, the save builds a list of string key/value pairs named after the DTO members and passes it to TechnicianService.InsertPoiAsync. Azimuth and Distance are turned into strings with a plain ToString(), so they follow the current culture. On a device set to something like German, a value such as 12.5 goes out as "12,5", and the receiving side probably parses it with a fixed format. For an existing point, the code asks "Are you sure you want to delete this Point of Interest?" and only calls DeletePoiAsync when the answer is yes. But ChangesSaved() and the device reload that follows both run whatever the answer, so "No" behaves like a successful save.

For the numbers I format with CultureInfo.InvariantCulture, which needs the System.Globalization using. Azimuth and Distance are nullable, so I use the null-conditional form, because ToString(IFormatProvider) is not available on the nullable wrapper. This changes one edge case: a missing value now becomes a null string rather than an empty one. How InsertPoiAsync encodes a null value in the query still needs a look. I don't want to set the thread culture globally, because that would affect display formatting elsewhere. The DeviceId is an integer and is left as it is.

For the delete branch I return right away when the user declines. That skips ChangesSaved() and the reload, which makes sense because nothing changed. I remove the comment that described the old fall-through behaviour. Tests should run under a comma-decimal culture and check that the insert parameters carry dot-separated azimuth and distance. They should also check that answering "No" calls neither DeletePoiAsync nor ChangesSaved, and that answering "Yes" still deletes, marks the changes as saved and reloads.